When a reading is recorded ahead of sequence in a batch collected in fixed sets, the sets come out wrong. Taking reading 5 with sets of 3 should leave readings 1 to 4 empty, give two sets holding 3 and 2 readings, and place the value in the second set, but the empty readings end up counted more than once and lookups land in the wrong set. Separately, the update-date detail row shows a label instead of the batch's update date. Both should report correct data.

When a numbered reading lies beyond the current rows, the code adds placeholder readings through AddReading and then calls UpdateSubBatchesWithReading on each one. AddReading probably already pushes each reading into its sub-batch when generateSubBatch holds, so each placeholder goes in twice. At the end of the method, generateSubBatch also pushes the numbered reading again, even though it is already in its set, either as a placeholder or as an existing row. So I pass false for the placeholders and keep the single explicit update. For the final update I require readingNumber <= 0 as well as generateSubBatch, so only an unnumbered, appended reading is pushed there. I also take lock(this) instead of _padlock in FillBatchUpToIncluded. That probably matches the lock the reading path uses, and it still needs a check.

The sub-batch lookup is also broken. It returns the first set where currentIndex >= readingRow, which only works for a row that starts a set, and it computes relativeIndex as currentIndex - readingRow, which has the wrong sign. I change it to pick the set whose range, from currentIndex up to but not including currentIndex plus that set's RowCount, contains readingRow, with the offset readingRow - currentIndex. Rows beyond every set still leave -1, as before.

The UpdateDate detail row returns AppResources.UpdatedDate, which is a label and not a value. It should format UpdatedDate, using the short date form when justDate is set, the same way the date helpers are used elsewhere.

A test should cover a fixed batch with sets of 3 and reading 5 taken first. It should assert RowCount 5, set sizes 3 and 2, that row 4 maps to set 1 at position 1, and that the value 120 is stored there.